When an old-format project's train parameters are loaded and the model type and learning type are not set explicitly, they default to Classification and TransferLearning. The old model should instead default to Dolphin and Beginning, so that loaded old projects begin from the intended configuration.

TrainParameterModel in the OldModels loader namespace initializes ModelType to ModelType.Classification and LearningType to LearningType.TransferLearning through auto-property initializers. Those values apply whenever a loaded old project leaves the fields unset, and probably also when a fresh instance is built in code. The wanted defaults are ModelType.Dolphin and LearningType.Beginning. Both are probably existing enum members. If they are not, the enums need them, and I still need to check. The simplest fix is to change the two initializers. Patching the values after deserialization is the other option, but it would spread the defaults into a second place.

One edge case: files that store these fields explicitly still load their stored values. Only missing fields get the new defaults. I still need to check whether the deserializer runs the initializers, and whether any code compares against the old Classification or TransferLearning defaults. A test should load an old project without these fields and assert that it gets Dolphin and Beginning, and that explicitly stored values are kept.